The class that holds a post's parsed entities is called `MentionsEntity`, yet it carries four kinds: mentions, URLs, hashtags and media. The name suggests it only deals with @-mentions. That misleads anyone reading the tweet, direct message, view, text block and database code, and anyone writing tests against it. The class should be renamed to `Entities` everywhere it appears, including the public properties, constructors and the rich text tuple. Callers that construct or receive the entity bundle must use the new name, because it is part of the public surface. Behaviour must stay exactly the same.

Today `Tweet` exposes its parsed entities through an `entity` property typed as `MentionsEntity`. The same type appears in the `rich_text` tuple, in the constructor, in the private `UnescapeXML(text, entity)` overload and in the call in the XML constructor, which parses `node["entities"]` through `MentionsEntity.fromXml` and unescapes the text together with its offsets. The class itself holds lists of mentions, urls, hashtags and medias, so its name describes only a quarter of what it stores. The fix is a pure rename to `Entities`. I am choosing a rename rather than keeping the old name as an alias or adding a subclass. A second name would leave the confusion in place, and this codebase has no reason to keep a compatibility shim.

The rename runs well beyond `Tweet`. The class declaration, its constructor and its static `fromXml` change. So do the `parse_int` calls that the media size parsing makes through the class name. `DirectMessage` needs the rename in its property, tuple, constructor and `fromXml` call, and `TweetView` in its forwarding properties. `TweetTextBlock` has the dependency property registration, the `Text` accessor and the cast in `OnRichTextPropertyChanged`. That cast uses `as`, but a missed spot there would still fail to compile, since the old name no longer exists.

The database layer's `LoadEntity` and `writeToDB` need the rename, as do the test helpers `Data.tweet`/`no_entity` and the timeline test. Any XAML bindings or other references by name still need a look. Nothing else moves. The offset shifting in `UnescapeXML` is untouched, and so are its rejection of empty text and the null return from `fromXml` for a missing node. The existing tests should pass unchanged once they are renamed. Entities round-tripping through the database, and the rich text reaching the text block, are what show the rename is complete.